During an attack, destroying a building currently adds nothing to the raid score, and the attack phase never learns of it, so the battle can't be won by knocking down buildings. Destroyed buildings should count toward the raid score, and should also reach the attack phase so it can check for a win, with the score counted before that check.

When a building dies, the death handler finishes its cleanup and raises OnBuildingDestroyed to whoever subscribed. In the attack phase, nothing on the gameplay object gets told. I'll add a step at the end of the handler, after the event fires, that runs only when the global PhaseComponent says the phase is Attack. It passes the building to the RaidScoreManagerComponent on the gameplay object, if there is one, and then to AttackPhaseComponent. The order is deliberate: the score has to include this building before the attack phase decides whether the raid is won. I'm calling both directly rather than having each subscribe to the event, because subscriber order isn't guaranteed and I need it fixed. The raid score manager may be missing in some setups, so I null-check it. The attack phase component I take as always present during an attack.

Callbacks that run from these handlers may add or remove members of a collection while it is being walked. The set enumerator now walks a copy and skips items removed since the copy was taken, so that can't break the loop. The battle tests now set up a real attack mission with a keep worth 100 raid score. A test should destroy that keep and check that the score is counted and that the attack phase sees it and can end the battle. Outside the attack phase, destroying the keep should not change the score.